Several local variables in the DALI waveform write path have names that say nothing about what they hold: APP_GAIN, AG, offSetOffset, i2cshutdown, count and read. Whoever reads the gain calculation, the low-level offset or the restart loop has to work out from context what each value means, and the offset name is actively confusing. The wanted outcome is clear, descriptive names for these locals, with behaviour exactly unchanged: the same DAC codes, the same register writes and the same retry limit. Related code-generation files get the same treatment so the code stays consistent.

The buffer-building code first computes a code for the high voltage level: 4095 times V_High divided by 25.1 times 1000, cast to short. The local for the 25.1 is called AG and the result is called APP_GAIN. Each normalised output point is then scaled by (V_High − V_Low) times that code over V_High. When V_Low is nonzero, a second code for the low level is computed with the same conversion and added to every sample. That local is called offSetOffset, which tells a reader nothing. The comment above still refers to the application gain, but the value itself is the DAC code for full-height output, and 25.1 works as a full-scale voltage in the conversion. So I plan to name them highLevelCode, fullScaleVolts and lowLevelOffset, and to update the inline comment that currently says the expression reduces to point*APP_GAIN.

In the write-and-wait part, a ushort set to 0 and named i2cshutdown is written to CloseLoopStatus. It is written once before polling and again after each restart. The name suggests an I²C shutdown, but what the code actually does is write zero to the close-loop status register. I plan to call it openLoopStatus, since zero in that register probably means the loop is open. Both writes use the same local, so both call sites have to follow the rename, or the code will not compile.

The byte named count limits restarts: while it is below 3 the restart branch runs and then increments it, and otherwise the else branch takes over, which the comment describes as giving up and returning Fail. restartCount says exactly that. The ulong named read receives a ReadUInt64 of AWG_CONTROL just before the loop breaks, and nothing else uses it. Its name only repeats the verb. I want a name that says what the register read gives back rather than that it was read. I will call it dacTimestamp, based on my understanding of that register. It is worth a quick check against the device documentation before I settle on it.

I am deliberately not touching types, casts or arithmetic order. The short/ushort/byte choices and the cast points decide how values truncate, and any "tidying" there, such as hoisting the low-level offset out of the loop or changing the type of the high-level code, could shift DAC values or create a behavioural difference I do not want mixed into a naming change. The offset is recomputed on every iteration even though it is loop-invariant. I leave that as it is for the same reason. The poll values patternFinishedOutLoop, patternFinished and chunkFinished already read well enough, so I leave them alone.

The same cleanup applies to the script generator elsewhere: the flag b becomes noRecordedCode, myaddr becomes daliAddress, def becomes defaultObject, and the set_* flags get names that say whether a value equals the default or whether the pattern has free X bits. Those renames have to be applied to every use in those methods, and the comment about the by-ref address needs its wording updated.

Since nothing should change, a test should pin down outputs rather than names. For fixed V_High and V_Low values, including V_Low equal to zero and nonzero, the produced buffer must match today's values element for element. The restart logic should still allow three restarts after 30-second timeouts before it fails. The generated script text for a known recorded command should be byte-identical before and after.